When a roast is stopped, the saved profile's dump temperature is the bean reading from the moment Stop is pressed. The beans keep roasting until the end-of-roast choice is confirmed, so it should be the reading at that choice. The load-temperature button's text formatting also needs correcting.

The dump temperature seems to be fixed when the roast is stopped. The existing test captures the bean label at that moment and expects the profile editor's numDumpTemp to match it. But the stop is only confirmed once the user picks an option in frmEndRoast, and the beans can read differently by then. So I'll read CurrDumpTemp again from Func.Deg(LastBeanTemp) in the branch that handles the stopping choice, right after T.Choice is set. Choice 1 then sends its own command and sets IsStopping, and its path is left as it is. I'd rather overwrite the value at the confirmation point than move the earlier capture, because other code may still depend on it being set at the stop; that needs a look. In the HomeLoad path, cmdLoadTemp.Text will call Func.Deg with explicit arguments (True, False, 0, False) instead of the defaults. Exactly what each argument controls still needs checking against Func.Deg.

The roaster test should wait for frmEndRoast to open and for the bean label to change from its value at the stop. It should then click cmdCRS itself, record the label at that moment, and assert that the editor's numDumpTemp equals that value, not the value at the stop.